Each script helper in this class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is declared with an internal name like "ValueFromScript.edvar:746". The numeric tail is a running counter that differs from class to class and shifts whenever unrelated scripts are added. Anything that reports or matches these helpers by that name gets a moving target. I want each helper declared under a stable, counter-free name, so the same helper reads the same in every compiled script class and across rebuilds. Script-visible behaviour must not change.

Every helper in this class is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class type handle, the helper's JScript name, a second name string, the parameter names, the JSLocalField layout, two false flags, the function's source text, null and the engine. The JScript-visible name is already clean, for example "edvar". The second string is not. It carries a "ValueFromScript." prefix and a colon counter, running from 745 for edvcodelinked to 753 for edvDebugPause. The same helpers in other script classes use other counters, such as 538, 2612 and 6125. So the string identifies where a helper sits in some global ordering, not what the helper is.

That second string is probably the internal method name for the generated function, the one that appears in stack traces, debugger views or anything that looks a helper up by name. Because it embeds a counter, the same helper, edvar, gets a different name in every class and can be renumbered by changes that have nothing to do with it. Fixing the counter alone would not help. It has to go entirely.

I'll make that string the helper's own JScript name: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". I considered keeping the "ValueFromScript." prefix without the counter. The prefix adds nothing once the name is stable, and matching the declared name is the least surprising choice. The sibling classes I'm touching in the same sweep use PascalCase forms such as "EdvVar" and "EdvCodeLinked". Here I keep the lowercase declared names, which is also stable and counter-free. It still needs a look whether anything downstream expects one casing convention throughout.

Nothing else in these declarations moves. The parameter arrays, the JSLocalField slots and the function source strings stay exactly as they are. So the helpers' bodies and their access to edvClient, edvJSData and edvServer are unaffected. edvDebugPause keeps its own stack frame for its eval over locals; only its name string changes. Within the class each name is still distinct, so no two helpers collide. The names repeat across classes, but each declaration is tied to its own class through the type handle. I should still confirm that the runtime does not require this string to be unique across classes.

Something may already read these names. Debug tooling could, or code that parses the "ValueFromScript.name:N" shape to recover the helper name or position. I need to search for that prefix and for colon-number parsing before committing. Anything that relied on the counter to tell helpers apart will have to key on class plus name instead. Whatever produces these classes should also emit the new form, or the counter names will come back the next time the scripts are compiled. The other script classes need the same treatment for consistency.

A test should create an instance of this script class and check each helper's internal name. It should equal the expected plain name, with no "ValueFromScript." prefix and no colon. It should also check that two separately compiled classes report the same name for edvar. Behaviour tests should confirm nothing else changed. Calling edvar with and without edvSender should still resolve the variable. edvarvalueserialized should still return null for an array-valued serialization. edvcode should still share edvJSData when args is omitted and build a fresh EDVJSData when args is given.